Two helpers in the common utility class misbehave. The "seconds since" helper returns milliseconds: DateDiffValue counts milliseconds, but the result is divided by 1. The reflection-based instance factory loads assemblies by display name rather than from the application folder, so plugin DLLs placed beside the executable fail to load. Both should work as their names suggest.

DateDiff.DateDiffValue returns whole milliseconds from the given time to now. The seconds helper divides that by 1, so any caller treating the value as seconds is off by a factor of a thousand. The fix is integer division by 1000. The result truncates toward zero, and Math.Abs still covers future timestamps. The existing window applies as before: only times less than seven days in the past get a value, and others keep the default.

The factory calls Assembly.Load(assemblyName). That resolves a display name through the probing rules, so it does not take a file name relative to the program folder. I am switching to Assembly.LoadFrom with AppDomain.CurrentDomain.BaseDirectory. That matches how the cache and log helpers now build their paths. It means callers must pass a file name such as "Foo.dll", not a bare assembly name. I probably need to check existing callers for that. If the path is absolute, Path.Combine returns it unchanged.

A test should pin down that a time 90 seconds ago yields about 90. It should also check that a DLL in the base directory gets instantiated.